Opening a GPS track log that was stopped before its first fix fails. Such a shapefile has a valid header and fields but holds no point. It should still open as a track map with usable bounds instead of breaking, and a test should cover this case.

In the track reader, both the Point and the PointZ branches build mapBounds by joining each point read, then assign it to m_mapBounds unconditionally. With no records, mapBounds stays null. The existing comment says the home view computed afterwards then indexes a null array, so opening an empty track log fails. I keep whatever bounds Create has already set, the current view, and overwrite them only when at least one point was read. This avoids inventing an arbitrary rectangle, and the home view code needs no special case. Both branches need the same guard.

While in this file I also change the temporary name in the write path. A plain string Replace of ".shp" would match that text anywhere in the path, so I use Path.ChangeExtension instead.

The test writes a Point shapefile with only the track fields and a GpsTrackLog .gmi. It then checks that OpenMapSource returns an id of zero or more, that the source is a TrkMapSource, and that MapBounds is not null.